The import code throughout the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers still reports parse failures with `Obtevia.Messages.Type.ERROR`. The message-type member is now spelled in Pascal case as `Error`, so these call sites no longer line up with the messaging API and stop the project from building. Every reference to the old all-caps member should use `Error`. Log output must stay the same: the same text, at the same error severity, on the same failures. Fallback values and the success flag returned by each importer must also stay as they are.

In this reader, `IfcExternalReferenceRelationship` parses four attributes: `name_1`, `description_2`, `relatingReference_3` and `relatedResourceObjects_4`. Each comes from `data`, and an index beyond `data.Count` defaults to "$". When a parse fails, the reader sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a formatted text. It then substitutes a null entry. For the collection that entry holds `ImportIO.EmptyIfcIdCollection`, not null. The trouble is only the enum member name. The messaging type now spells it `Error`, so `ERROR` no longer resolves.

I am renaming the member at each call site rather than adding an `ERROR` alias to the enum. An alias would keep two spellings of one severity around indefinitely. These importers share one shape and are probably produced in bulk, so a mechanical replacement at every site keeps them consistent. The other readers I touch follow the same pattern with different formatting. Some use `Messages.Type.ERROR` without the `Obtevia.` prefix, some use `nameof` inside the string, and some use concatenation. Each one needs the same one-token edit and nothing more. Message strings, fallback entries, the order of attributes and the returned tuple all stay as they are.

Edge cases are few. I have to catch every spelling variant in the importers for Ifc2x3, Ifc4 and Ifc4x3Add2, including the unqualified `Messages.Type.ERROR`. Any place that uses `ERROR` outside these readers also still needs a look, for example switch statements on the message type or any code that turns the member name into text. If a sink prints the enum name, the log would now read "Error" instead of "ERROR". That is a visible change, and I should check whether anything depends on it. The other members of `Messages.Type` may have been renamed the same way. I should check that no `WARNING` or `INFO` references are left pointing at names that no longer exist.

The main check is that the solution compiles. Past that, a test should feed this importer a malformed token for each attribute and assert four things. The returned flag is false. The entity is still built. The fallback entries are `DataEntry.Null`, with an empty collection for `relatedResourceObjects_4`. Exactly one message of type `Error` is raised, carrying the expected text for each failure.